KeyUtils exposes helpers under single-letter names such as l, g, z, Q and u. This makes call sites across the networking code hard to read and review. The helpers should have descriptive names that say what they do, with behaviour left unchanged.

In CertificateHolder, both constructors build a KeyStore and call KeyUtils.l with the certificate's Structure.Tbs.PublicKeyInfo. The class summary also names KeyUtils.l. From the call site, the method loads a public key from a SubjectPublicKeyInfo into the store. The bare letter tells a reader nothing about that, and the same problem runs through the other KeyUtils helpers. I'll rename l to LoadPublicKeyInfo and update both constructors plus the doc comment, so the summary matches the code. I'm renaming rather than adding wrappers, because wrappers would leave the cryptic names in place.

The rename spans many files. Elsewhere g becomes ToDer, z becomes GetKeyObject, Q becomes SameContent, u becomes VerifyHostKeyChain, and so on. Every caller has to move together or the build breaks, so I'll rely on the compiler to find stragglers and search comments as well. Some helpers, such as we, are probably left for later. No test should change in behaviour. Existing certificate-loading tests for both the byte[] and CertificateData constructors should still pass, showing Key is populated the same way.